In the screen-share picker, choosing a screen again quickly (or choosing the same screen twice in a row) can leave more than one screen capture running. Each selection closes and reopens the preview, and these runs can overlap. Separately, each new preview frame replaces the previous bitmap without ever releasing it, so memory grows while the picker is open. Rapid reselection should leave exactly one capture running, and replaced frames should be freed.

Today `OnSelectionChanged` is `async void` and does its work inside a try/catch that logs and shows a message. Its own comment admits the problem: rapid reselection can start a second run while the first is still awaiting. Both runs close and reopen `_videoSource`. If the second run closes the source before the first has finished opening its replacement, the first then opens a capture that nobody closes, and frames keep arriving. The frame handler also assigns a fresh bitmap from `ToAvaloniaBgr24BitmapUnsafe` to `VideoFeed` and drops the old one undisposed.

I want the runs to go one at a time, so that each run closes whatever the previous run opened. A plain `lock` cannot span awaits, and cancelling the earlier run would leave it half-opened. A `SemaphoreSlim(1, 1)` awaited at the top and released in a `finally` queues the runs in order and releases even when the catch path fires. For the frames, I keep a reference to the old `VideoFeed`, assign the new one, and post the old one's `Dispose` to the UI thread. The view picks up the new frame there, so the disposal runs after the swap rather than while the old bitmap may still be drawing. The old value is null on the first frame, so the dispose call needs to allow for that.

A test should build the picker, wait for a preview, and check that the first frame gets released. From inside a frame callback it should reselect the screen twice on the UI thread. After `CloseVideoSource` and a pause, `VideoFeed` should be null, which shows that no capture is left running.